Two local variable names in the tile updater background task are misleading. `_deferral` in `Run` looks like a class field, and `updateTitles` in `UpdateTiles` suggests "titles" and an action. Both should be renamed to read clearly, with no change in behaviour.

In `Run`, the deferral from `taskInstance.GetDeferral()` is held in a local named `_deferral`. The underscore prefix usually marks a field, so a reader may assume the deferral outlives the call, when it is only local. In `UpdateTiles`, the `TileNotification` built from the loaded XML is named `updateTitles`. That looks like a typo for "tiles" and reads like a verb, though it is just the notification passed to `TileUpdateManager.CreateTileUpdaterForApplication().Update`. I'll rename them to `deferral` and `notification`, which match the type each one holds.

This is a pure rename of locals, so behaviour stays the same. The deferral is still completed after the try/catch, and the same notification object still reaches `Update`. Each name is used only inside its own method, so no other code needs to change. I should still check that nothing else in the class uses `deferral` or `notification` in a way that would clash. No new test is needed beyond confirming the build succeeds and tiles still update.